The matching tests can only describe a colourless joker. That leaves the rules for coloured jokers unchecked: one of the run's own colour should stand in a run, and one of another colour should break it. Nothing covers a joker filling the gap in a set of three different colours either. Nor is there a check that a match reports using the lucky number exactly when one of its cells carries the lucky number equal to the tile lying there. These rules feed scoring and lucky-number spending, so a regression in any of them would go unnoticed.

The test helper that turns text like "R4" into a tile only knows "J" as a colourless joker. For everything else it looks up the first character in "KRBY" and parses the rest as the number. So "JR" would give an index of -1 into the colour array and fail before any rule is exercised. I extend the notation so a leading J followed by a colour letter builds a coloured joker through TileVO.Joker(color), and keep plain "J" as it is. I update the comment so the notation stays documented next to it. Reusing the helper lets the new cases sit in the existing InlineData table beside "R4 J R6".

The new rows pin down three things. "R4 JR R6" should match all three, like the colourless joker does. "R4 JB R6" should match nothing and should not fire the last-numbers rule. "R7 J K7" should match three as a set. That last one matters because the set rule needs three different colours, and the colourless joker has to be accepted as the third rather than rejected as a repeat or as having no colour. The existing assertions already check the destroyed count and whether the dropped cell ends up empty, so each row checks the whole outcome, not only the count.

For the lucky number I add a separate theory. It lays "R4 R5 R6" along row 2 and sets LuckyNumber on cell (1, 2), which PlaceRow fills second, so it should probably hold R5. Then it asks IMatchService.Find for the dropped tile whether the result is UsingLuckyNumber. A lucky number of 5 must report true and 6 must report false, so the flag follows the tile's number and not merely the presence of a lucky cell. Scoring relies on this flag when it decides to spend the lucky number.